In LeaderboardModeButton, FindLeaderboard stores the current game mode's name in a local whose name, objMode, suggests an object rather than a string. This makes the lookup harder to read. Give it a descriptive name while leaving behaviour exactly as it is.

FindLeaderboard builds a string from GameManager.Instance.currentGameMode when LevelManager.Instance exists, and from mode.Type otherwise. It assigns that string to title and then scans GameManager.Instance.leaderboards for an entry whose mode equals it and whose scoreType is Distance, returning that entry's leaderboardId. The local holding this string is called objMode, which reads like a mode object, yet it is always the result of ToString(). I am renaming it to modeName throughout the method, so it says what it holds. This is part of a wider pass that replaces terse or misleading local names (m, g, _t, _panel) and fixes the _andorid_id parameter spelling in Leaderboard.

This is purely a local rename. The null check on LevelManager.Instance, the title assignment and the Equals comparisons stay the same, and so does the returned id. No callers change, because the variable is method-scoped. Inside this method no test needs updating. Any existing test of FindLeaderboard should still return the same id for both branches.